Rooms have no synchronised music yet. The owner's radios and visualisers should drive room music that everyone in the room hears in step. To make that possible, the room music manager has to exist as a service for the life of the client, like the chat and feed managers do.

This bootstrap class registers the app-wide services with ServiceLocator.Instance on startup. FeedManager and NewsFeedManager are plain instances. LibChatManager is a component added to this gameObject. Teardown unregisters each one through its Services accessor, then unregisters this. LifeClient is about to wire its area aux-data hooks into Services.AvaBeatsManager, but only when Services.Ref.AvaBeatsManager.Exists. The same check guards the room-music preparation on scene entry. If nothing registers the manager, all of that silently does nothing.

The manager probably needs Unity's update loop, like LibChatManager, so I add it as a component with AddComponent rather than constructing it. I register it alongside the chat manager and unregister it in the matching teardown spot. I use global::Music.AvaBeats because a Music identifier inside GARRAREX could shadow it. The registration has to happen before LifeClient sets its processors, because that Exists check runs only once, and the order is worth confirming. A test should check that the service exists after startup, that the aux delegates are set, and that it is gone after teardown.